In the boot flash panel and the main form, some controls, including buttons such as "Подключить бутлоадер", can fall outside the visible area of their container, so they cannot be seen or clicked. Every control in these layouts should stay inside its visible parent area.

In BootFlashPanel, each group is docked to the top with padding of 8, and its inner FlowLayoutPanel row is AutoSize but docked Fill. The row holding the address controls flows TopDown without wrapping, and the row holding _btnConnectBoot is a plain left-to-right flow. The MainForm TableLayoutPanel with six AutoSize columns has the same AutoSize plus Fill pairing. Fill forces the child to its parent's client size, which probably wins over AutoSize. When the parent group is itself sized to its content, the row can end up clipped, and buttons drawn partly or wholly outside the visible region.

I'll switch these inner panels to DockStyle.Top. They keep AutoSize, so their height follows the content, and the parent can measure them correctly. I could drop docking altogether, but Top keeps the full width, which Fill also gave. The test helper that clicks buttons needs to check that each button's screen rectangle lies within every ancestor's client rectangle. That check fails for any button outside an ancestor's client area and should now pass for every button the tests press.